Several fastjson APIs are awkward or missing from C#. FieldInfo's public `name` field has no binding, so code that inspects the getters from `TypeUtils.ComputeGetters` has to read the name through a reflection helper. Writing JSON into an existing `SerializeWriter` or `java.io.Writer` with `JSON.WriteJSONStringTo` and `JSONArray.Write` has no test coverage, and neither does `JSONLexer` tokenization. FieldInfo's name should be a normal read-only `Name` property, and tests should lock in how streaming output and token scanning behave from managed code.

Today the getters test checks that each entry is a `FieldInfo` and reads the name with `Vm.Of (g) ["name"]`. That helper exists only in the tests, and it shows that the Java `name` field on `com.alibaba.fastjson.util.FieldInfo` is not bound. I can fix this with a field reference in Metadata.xml so the binding gains a read-only `Name` getter. The getter fetches the field through `_members.InstanceFields.GetObjectValue` and converts the result with `JNIEnv.GetString`. A hand-written JNI wrapper would also work, but it would drift from the generator. The test can then use `g.Name`. I plan to drop the `Assert.All` type check; the element type of the getters list probably already guarantees `FieldInfo`, though I should confirm that. The `naming` call must still go through the managed strategy.

Next, streaming. After `[1,2]`, the same `SerializeWriter` receives a dictionary through `JSON.WriteJSONStringTo` and then a `JSONArray` through `Write`. The test should assert the concatenated `ToString`. That pins down two things: an earlier `ToBytes ("UTF-8")` does not clear the buffer, and nested generic collections such as a `JavaList<string>` inside a `JavaDictionary` serialize correctly. Alongside this, `JSONArray.Write` on a custom `Java.IO.Writer` subclass should return that same writer and dispatch to the managed override.

For the lexer, I want the token sequence of one input that mixes a single-quoted key, a negative decimal with an exponent, `true`, `null` and a stray `#`. The expected result is the string "12 4=id 17 2=7 16 4=n 17 14 3=-1.5e2 16 6 16 8 15 13 1 20". Code 1 is the error token for `#`, and 20 is EOF. Tokens are plain ints, so the expected string records exactly what the bound API returns. I also need to check that `LongValue` handles 9876543210, which is above int range, and that calling `NextToken` again after EOF throws "EOF error".